The field getters across the interop wrapper classes read native references with a doubled cast: the field address is turned into a void pointer and then into a typed pointer before it is dereferenced. The middle step adds nothing, and the accessors are hard to read and hard to compare with one another. I want each getter to read the stored value with one direct cast to the pointer type it needs. Every getter must behave exactly as before: the same value read from the same offset, and null when the stored reference is zero.

Every field getter in this file follows one pattern. It asks the runtime for the field's offset with il2cpp_field_get_offset, adds that offset to the object pointer from Il2CppObjectBaseToPtrNotNull, and reads the pointer-sized value stored at that address. A zero value gives null. Any other value is wrapped, for example as the configs dictionary, the Zombies and Plants lists, BigSkill, the onActive action, item, board and the __4__this back-reference. Each read is written as a dereference of (IntPtr*)(void*)intPtr. Going through void* first is the only thing that sets this line apart from plain pointer access.

That intermediate cast is redundant. In C#, an explicit cast from IntPtr straight to a typed pointer is already allowed, so (IntPtr*)intPtr gives the same pointer value as (IntPtr*)(void*)intPtr. Both forms read the same memory and produce the same IL-level load. The extra step is noise, and it makes the reader wonder whether it guards against something. It does not. Since the other wrapper files repeat the same idiom, including the ones for UltimatePoisonFume, TextParticle, KelpPuff, FlagZombie and BlackElephantZombie, I'll clean them all in one pass so the accessors stay uniform.

I'm dropping only the void* hop. I could also rework the address arithmetic. Some files build the address with a byte* plus offset, some add the int offset to the IntPtr directly, and one uses IntPtr.Add. That would be a larger and riskier edit, though. The byte* arithmetic counts the offset in bytes, just as adding the int to the IntPtr does, and mixing two kinds of change in many generated-looking accessors makes review harder. I'll leave the address computation, the zero check and the wrapping calls exactly as they are and touch only the dereference. I'm also not switching to Marshal.ReadIntPtr. It would work, but it moves away from the unsafe style the surrounding code uses and might add call overhead in hot getters.

The same simplification applies to reads that are not references. The int field read in Bullet_squashCabbage and the bool copied out of il2cpp_object_unbox in BlackElephantZombie also cast through void*. Those become direct casts to int* and bool*. The conversion rule is the same whatever the target pointer type, so nothing changes there either. In the indexer form, ((IntPtr*)intPtr)[0] is still an ordinary dereference. I also need to keep the unsafe context: the enclosing members or classes must still be marked unsafe, and the shortened expressions still rely on that.

For edge cases, the null behaviour depends on the check after the read, and that check stays. A zero stored reference still returns null and never a wrapper around a zero pointer. In BlackElephantZombie the guard that skips the read when intPtr itself is zero also stays, so that path behaves as before. Pointer width is not affected, because IntPtr* still reads a native-sized value. I should still grep the rest of the project for any remaining (void*) hops on IntPtr so the style ends up consistent, and confirm that none of them casts from something other than IntPtr, where the rule might differ.

A unit test can't tell the two forms apart at runtime, so the main guarantee is that the project compiles with no new warnings. I'll then spot-check a few getters against a live object. EvolutionWar.configs and WarConfig's Zombies list should return the same wrappers as before. A field known to be unset should still read as null. Bullet_squashCabbage's small should return the same integer as before.